When an xlsx export copy hits a code that was deleted in the meantime, the export stops and the codes already processed before it are not written to the spreadsheet. The file should still list those codes, without the failed one, so the export matches what actually went through.

On a failed row, the error branch rolls back the transaction, closes the connection and accepts changes on dataTable. The final spreadsheet write happens only when bOk is true and bXcelExported is false. So after a failure, the rows that were processed earlier never reach an xlsx file. If the loop had already written a file, that file may be stale or may include the failing row. The failing row is the last one appended to exportTable, so I can drop it there in the failure branch for the xlsx case. I also delete the file if bXcelExported says one was written, and call ExcelWriter.ExportToExcel again with the remaining rows. If no rows remain, I write nothing, so an empty workbook is never left behind. I need to check that the earlier rows really count as done despite the rollback.

A test should book two codes. Because the newest is handled first, deleting the older one from bonovi_st_qr makes the export fail partway through. The single xlsx should then hold a header plus exactly one data row. The comment on the success-path write also needs updating, since the file is no longer written only when every row updated.